The data type list offers only arrays of the transport's element types plus STRUCT, so an image property cannot be given a matching type. The binding's image should appear in that list as a single, non-array type, so that picking an image property shows the right data type.

Right now GetDataTypeList maps each entry of dataTypes to a DataTypeName flagged as an array, then appends STRUCT built from ValueType, also flagged as an array. Nothing in it stands for an image. So when the user browses to an image property, the data type combo has no proper entry to select. I want one more entry, IMAGE, with the array flag false, since an image is one value and not a list of elements.

Unlike the other entries, I can't take the assembly-qualified name from a typeof here. So I'll keep the name "lanronia.DIMAGE, lanronia" in a private constant, with a comment saying the binding builds this image from its frame buffer size. I'll also update the summary to mention IMAGE. How a selected IMAGE is turned into a real value is probably handled elsewhere and still needs a check. The UI test for the image property should assert that Cb_Datatype selects "IMAGE" after browsing.